Several date helpers give wrong answers. When the end day is earlier than the start day, CalculateDate borrows the wrong month's length, so spans like 25 February to 5 March come out wrong. The overload of GetBabysBirthDays that takes a day count decides whether a preterm baby is under two by measuring from that day to today, not by the baby's age on that day. Neither overload records the birth day on the result. GetTimeStampByTotalSeconds is off by the machine's UTC offset compared with the millisecond timestamp. All of these should give correct, consistent results.

In CalculateDate a negative day difference borrows a month. It decrements month, then calls toCalendar.Set on the month field with a literal -1 before adding GetMaximum of DayOfMonth. That does not step back one month from the end date. It sets the month field to an absolute -1, so the length added belongs to whatever month the calendar settles on, not the month before the end date. The fix is to set the month to toCalendar.Get(Month) - 1. For 25 February to 5 March the result should then be 0 years, 0 months, 8 days, with February's days added. I'll rewrite the comment to say it is the previous month's length.

The overload of GetBabysBirthDays that takes birthedDays calls CalculateDate(birthDay.AddDays(birthedDays), DateTime.Now.AddDays(1)) for the under-two check. That measures the gap between the target day and today, which has nothing to do with the baby's age on that day. Day 1000 of a baby born today would look under two, and day 100 of a baby born years ago would look over two. The check should use the age on day birthedDays, with the birth day counted as day 1. So I'll use CalculateDate(birthDay, birthDay.AddDays(birthedDays)). OriginalDays stays birthedDays.

In both GetBabysBirthDays overloads the CorrectionDays result never gets birthDay. Its month and year fields are probably derived from the birth day, so I'll set correction.birthDay right after creating it in each.

GetTimeStampByTotalSeconds subtracts the epoch from DateTime.Now, while its own comment says the millisecond version uses UtcNow. Switching to UtcNow makes the two agree and drops the comment that describes the mismatch.

Tests should pin down several cases. For CalculateDate: a plain span, a day borrow inside one year, a month borrow across New Year combined with a day borrow, and a reversed range giving zeros. For GetBabysBirthDays: day 100 of a baby born long ago is still corrected, day 1000 of a baby born today is not, and an explicit end date gives the expected original and corrected days and months.